The IpoEx helper compares server flags and raises errors using bare numbers. It uses 2314 for a wrong dimension count and 128 for the "no rights" element flag. Nobody can tell what these values mean without checking the server headers, and they can drift from the server's definitions. Replace them with the named server and error-code values, as the rest of the NetAPI layer is doing, and keep behaviour unchanged.

Right now IpoEx does two things with bare numbers. When the number of elements passed in does not match the number of dimensions of the cube, it throws an AleaException with code 2314. When it reads element info, it masks Ipo.GetFlags with 128 in two places. One is the single-element lookup that throws "You have no rights." The other is the GetNextItem loop that skips elements the user has no rights to. The number 128 is the MDS_ET_NORIGHTS flag in ServerConstants, and 2314 should be VBApiErrorCodes.MDSVBAERR_WRONG_DIMCOUNT. I cast that to int because the AleaException constructor takes an int code. That means adding a using for Torvodex.Alea.ErrorCodes. ServerApi is already imported.

The same cleanup is going through sibling files: element-name validation, cell import, subsets, table info and cube reads. Doing IpoEx on its own would leave it as the odd one out. It only works as a no-op if the named values match the literals exactly, so I still need to check MDS_ET_NORIGHTS == 128 and MDSVBAERR_WRONG_DIMCOUNT == 2314. The rights error still uses the bare 34. I leave that alone for now rather than guess which constant it maps to.

For tests, I want to pin down that the error code thrown on a dimension-count mismatch is still 2314. I also want to check that elements flagged as no-rights are still filtered out of the returned list.